Once GetRegionalDescriptionList has been called, GetRegionalList starts returning the description-based list instead of the regular one. That list ignores the configured order and differs in content, so what GetRegionalList returns depends on call order. GetRegionalList should keep returning its own cached list no matter which other methods ran before it. GetRegionalDescriptionList should still return the same result it does today.

GetRegionalList builds its list once and caches it in KnownRegionals when that field is null. GetRegionalDescriptionList builds a separate list: it ignores configured order, upper-cases the names and uses descriptions. It then assigns that list to KnownRegionals before returning it. Any later GetRegionalList call therefore skips its build step and hands back the description list. The cause is plain shared state. I'll have GetRegionalDescriptionList return its local listRegion, sorted by Name when nameSort is set, without touching the cache. Another option is a second cache field for descriptions, but rebuilding on each call keeps things simple and avoids new state. It also avoids a second way for the two views to go out of sync. I'll update the comments in both methods to match. Separately, I'll switch the "All" check in the lookup to the static string.Equals, which keeps the same case-sensitive ordinal behavior.

A test should call GetRegionalDescriptionList first and then GetRegionalList. It should assert that the second result keeps the configured order and regular names, and check this with nameSort both true and false. Other callers that read KnownRegionals directly may have relied on the overwrite, so they probably need a look.